Several local variables in the MIDI chord-detection code have names that say the wrong thing. The per-segment pitch-class energy divided by its total is called "demeaned", though nothing is subtracted. The bass count is called "beats" where the scoring routine calls the same value "samples". Score takes the shares as a bare "e". In the note-pairing loop, the stack of open notes is named "start". Readers get misled about what these values are. The variables should be renamed to match their meaning, and behaviour must stay exactly the same.

In the chord pass, each segment's energy vector is divided by its total when the total is positive. If the total is not positive, the vector is used as it is. Either way the result is stored as "demeaned". That is wrong: the values are the fraction of the segment's energy held by each pitch class. The weakness check counts how many of these fractions reach 0.1, and Score reads them against PresentThreshold, so "shares" says what they are. I'll use the same name for the Score parameter, which is currently "e". That also clears up the clash with the loop variable "e" that the note-pairing code uses for MIDI events. The bass sum is called "beats" at the call site but "samples" in Score's signature. I'll use "samples" at both ends so that one quantity has one name.

In the note-off handling, the out variable from open.TryGetValue is named "start". It is actually a stack of (time, velocity) pairs, and the popped time is immediately called "t". "opened" reads better and no longer suggests a timestamp.

These are pure renames. Every condition, threshold and call order stays the same. That includes the zero-total fallback, the under-two-pitch-classes weakness rule, and dropping a note-off that has no open note. Nothing outside this class depends on the local names. The same readability cleanup is happening in the lyrics extractor, the scanner and the quiz code, so this fits that effort. No new test is needed. The existing chord and note-pairing tests should keep passing unchanged, and if anything fails, a rename has slipped a reference.